The main window class no longer builds. Several of its fields are declared in two of its partial source files. These include the progress constant, the helper-window references, the time stamp, the home path, the analyze and finalize flags, and the "complete finalize" flag. The compiler rejects the duplicates. I want each of these members declared in exactly one place so the window compiles again. The notes that explain them must survive: when each flag becomes true, the time-stamp format, and how helper windows are reused. They are the only record of how the loading path uses these members.

The main window is split into partial files. This file holds the field block: CACHE, the WM_USER-based message IDs, the helper-window references, timeStampString, homeDirPath, didAnalyze, shouldFinalizeInBatches, shouldCompleteFinalize and more. The "全局变量" region of the file that loads existing data declares many of the same members again. C# does not allow the same member twice across partial declarations, so the class fails to compile. The region there also carries doc comments that this file lacks. They say CACHE is below 50, so ProgressChanged shows its message text. They say helper windows are created lazily and a null field means a new one is needed. They describe when didAnalyze and didFinalize become true and when shouldCompleteFinalize is set.

I keep the declarations here rather than in the loader's region. This file holds the fuller field set and the related settings, so it is the natural home. The loader's region keeps only what is unique to it, resultView_IsFolded and resultView_IsPinned. Before I delete the duplicates there, I move their comments onto the matching fields here. For timeStampString I merge the two descriptions: the analyze step and LoadExistingData both set it in the same year/月/day pattern. shouldCompleteFinalize also keeps its Chinese inline note. The path fields removed from the loader are probably declared elsewhere in the class. I still need to confirm that, along with didFinalize, so nothing ends up undeclared.

In the same pass, the other partial declaration drops IComponentConnector from its base list. I should check the interface is still implemented through another declaration of the class, probably the generated one. The check is that the project compiles with each member declared once. Loading a saved data set should still set didAnalyze and shouldCompleteFinalize as the comments describe, and the info label should show the loader's first progress message.